ExecuteCommandLine can hang forever when a command writes a lot to standard error. It should return the exit code no matter how much the command writes to either stream. Separately, tracing "Update child" should not crash when an entry lacks the identifying child node.

Right now ExecuteCommandLine reads process.StandardOutput to the end and only then starts reading StandardError. If the child fills the stderr pipe first, it blocks on the write. It then never closes stdout, so ReadToEnd on stdout never returns, and we deadlock. A cmd.exe call on a very long, missing script name is an easy way to trigger this, because the error message repeats the name. I'll start ReadToEndAsync on stderr before the synchronous stdout read and take its Result afterwards. That way both pipes drain at the same time, and I don't need to rework the method around event-based output handlers. Blocking on Result is acceptable here because the method is already synchronous.

A test should run the command on a background task, fail if it takes longer than a timeout, and check the exit code, which I expect to be 1. Also, in the XML child-update loop, identNode can be null when an entry has no attributeIdName child. The trace dereferences it, so I'll use a null-conditional there. The code already handles a null node for attibuteName.